When a Chartboost interstitial fails to show, the game stays frozen. The clock is paused for the interstitial and only comes back when the ad closes, and a failed ad never closes. The game must resume after a failed interstitial. The rewarded-video path also needs fixing. It checks generic Unity Ads readiness when it actually shows a specific zone, and after a Chartboost rewarded video is shown it keeps reporting that one as still loaded.

RunChart sets Time.timeScale to 0 while the interstitial is up, and only didCloseInterstitial restores it to 1. If Chartboost reports a failure through didFailedInterstitial, the handler just logs the error, so the game stays paused with no way out. The simplest fix is to restore timeScale to 1 in the failure callback too. I could instead try to avoid pausing until the ad is confirmed visible. But the existing design pauses up front and relies on callbacks to resume, so covering the failure callback keeps that model intact. I'll update the summaries on RunChart and didCloseInterstitial so they mention the failure path. A test should turn off ads from both Chartboost and AdMob, call ShowUpInterstitial, and run briefly. It should then assert that RunChart was logged and that Time.timeScale is back to 1.

While I'm in this file, the rewarded-video code has two related inaccuracies. After Chartboost.showRewardedVideo, isCharRewardLoaded stays true, so IsRewardVideoAwailable keeps claiming a Chartboost video even though it has just been consumed. I'll clear the flag once the video is shown. Both the fallback branch and IsRewardVideoAwailable call Advertisement.IsReady() with no argument, yet the ad they actually show is the "rewardedVideoZone" placement. A generic ready check can pass while that zone isn't ready, so both should ask about "rewardedVideoZone" specifically.